When a challenge level is completed, coming back to the map only shows the "challenge completed" screen. The reward for the finished task is never paid or shown. The player should get that reward once, on top of the run's cash, and see it right after the completion screen.

Today CheckChallengeCompleted looks for a challenge with IsJustCompleted set, clears the flag, and shows GUI_ChallengeCompleted. Nothing else happens. Completion has already raised ActualLevel, so the reward for the task just finished is at ActualLevel - 1. I'll get it with GetRewardAtLevel, pay it with User.AddReward, then show it with ShowReward2D. Paying it here, right after the flag is cleared, means the reward goes out exactly once, because a second check finds the flag already false. The reward popup has to wait until the completion screen closes. Rather than calling Show directly, I'll run a small coroutine on GUI_2D.Instance that yields on ShowIE<GUI_ChallengeCompleted> and then on ShowReward2D. It runs on GUI_2D so it doesn't depend on this component's lifetime.

The tests should check several things. After the completion screen, the coins and gold go up by exactly the reward (1000 coins and 5 gold for that task). The reward popup appears and can be dismissed. Gold stays the same after dismissing, so nothing is paid twice. A failed challenge pays nothing once the player is back on the map.